When a club is not open yet, visitors have no way to pre-register from its club card. They should be able to open a pre-registration form for that club and enter their first name, last name and email. Every invalid field should show its error, and the terms box must be ticked when it appears. A valid form goes to the club and leads to a success page that names the club and offers a way home or on to the club's details.

Today `DXClubPreRegistrationViewModel` lives in a single file whose imports pull in much of the app: HTTP and login services, logging, serialization, threading, log-data enums and create-account services. I want a clean way to build it from just a club. So I make the class `partial` and put the constructor in a second part that takes an `IBffClub`. That constructor resolves `IPFX`, the device, dialog and feature-availability services from `MauiProgram.Services` and wires up the commands. The fields and properties stay where they are. I prefer this to editing the existing file in place because it keeps the new flow's wiring in one place. Once the constructor and submit logic move out, most of this file's imports become unused, so I drop them and keep only what the remaining members still need. Whether the trimmed file still compiles against everything it references still needs a check.

Other files change with it. `ClubCardViewModel` gets a `PreRegisterCommand` that pushes the pre-registration page with the new view model. `DXPreRegistrationSuccessViewModel` becomes partial and gains a club name plus home and club-details commands. On submit, every field is validated before the results are combined, so all errors appear at once instead of stopping at the first. The checkbox blocks submission only where it is shown. A privacy or terms page missing from the cache should do nothing rather than throw. Tests should cover these cases:
- With all three fields empty, all three errors appear and nothing is sent.
- An unticked visible checkbox stops the submit.
- The card command opens the page for the right club.